PluginsService routes calls through several short, unclear alias properties: crr, crx, csb, csf, cse and taldalorContext. Each simply forwards to an existing field such as LogFactory, _smartHomeDevicesService, _pluginProvider, restClientCryptoContainer or _restClient. This makes device removal, plugin restart and token exchange hard to read and review. The partial class should use the real fields directly, with no change in behavior.

Each of these properties is an expression-bodied getter that returns a field. crr returns LogFactory, crx returns _smartHomeDevicesService, and csb and taldalorContext both return _pluginProvider. csf returns restClientCryptoContainer and cse returns _restClient. A comment above crr, crx, csb, csf and cse ties that group to RestartAndToken. Because the getters only forward, swapping each use for the field it returns keeps behavior the same. That covers the logger calls, RemoveDevice, RemovePlugin, the token POST, the /api/ServiceList GET, the /api/Restart POST, PluginConnectRequests and SavePlugin.

I am removing the aliases, not renaming them to clearer names. A clearer alias would still be a second name for a field that is already in scope. Once they are gone, every call site in the other partial-class files has to switch to the field in the same change, or the build breaks. Before deleting each one I will search the whole project for remaining uses. The other forwarding aliases, such as pluginDeviceProvider, _pluginManager, Tokenizer and pluginPath, probably deserve the same treatment later, but I am leaving them for now. No new behavior needs testing. The build plus the existing tests for device removal and restart should pass unchanged.